The LC-2030 pump report code no longer builds against the shared types. It still uses the old pump-mode names and an unqualified ReportTableFormat. It needs to compile again, and the flow-program report must still add the B, C and D entries for binary gradient mode only.

The flow-program report switches on EnumPumpMode. Only the Binary case adds the B concentration, B curve and related entries; every other mode falls to default and gets a time and flow row only. EnumPumpMode now names its members ISO, BGE, TGE and LPGE, and the serializer writes them as "ISO", "BGE", "TGE" and "LPGE". Binary no longer exists, so this case fails to compile. Binary gradient maps to BGE, the same mapping I'm using in the grid UI and in the status conversion from SLVMOD 0x03. Mapping it anywhere else would quietly drop the B/C/D rows from the report.

The unqualified ReportTableFormat.TableChart_ColumnRowName probably no longer resolves, or resolves ambiguously. I'm writing it as DataHelper.ReportTableFormat, matching the mobile-phase and purge report builders, rather than adding a using and risking a clash. A test should check that a BGE method report contains the B/C/D entries, that ISO, TGE and LPGE reports contain only time and flow, and that MAX_LINE_LENGTH wrapping still applies to the table.